The simple SQLite test only covers plain SQL strings. Parameterized commands are left untested: a named-parameter insert of a value containing an apostrophe, and reading it back by id. Without that, a regression in parameter binding or quoting goes unnoticed. The test should prove such values round-trip intact and persist after reopening the file.

Right now the test opens a SQLiter on a file, reads back all rows ordered by id, and checks there are two rows and that the second row's `at` is DBNull. It then reopens the file and checks that `SELECT id FROM t` yields two ids. Nothing there exercises SQLQuery with parameters. I'll build an insert with @id and @name, bind 3 and "O'Brien" through SetParmValue, and assert ExeSql reports one affected row. Then a select by @id, checking the name comes back unchanged via GetRow. The apostrophe is the edge case that matters, because it would break a naively concatenated statement.

Because a third row now exists, the reopen check has to expect three ids instead of two. That same check also pins down that the parameterized insert persisted after the connection was disposed. SetParmValue seems to bind values positionally to the parameters in the order they appear in the text. That is worth confirming.